Drawings that contain the vertical variant of the screen sash cannot be fully handled today: when such a drawing is saved and reopened, that object is not mapped back to its class, so it is missing or fails to load. Vertical screen sashes should save and load just like the existing screen sash.

The factory keeps m_toolTypes, a map from each drawing tool's ObjectType to the class that gets instantiated when a drawing is read back. ScreenSash has an entry, as do the fold leaves and TopView. There is no entry for the vertical screen sash tool, though. So whatever looks up that object type probably finds nothing and cannot build the object. The fix is to register MyDrawTools.VScreenSash.ObjectType against a VScreenSash class, placed next to ScreenSash.

I use the same m_toolTypes mapping and not RegisterProtoType. By the comment in the file, RegisterProtoType is for parts that are saved inside the leaf kinds without being tools of their own, and this one is a tool of its own. Other work is still needed elsewhere: the VScreenSash class itself, the VScreenSash tool on MyDrawTools with its own ObjectType, and probably the menu or toolbar entry that exposes it. A test should save a drawing holding a vertical screen sash, reload it, and check that the object comes back as a VScreenSash and not as a plain ScreenSash.